The WndProc message handler copies m.Msg and m.LParam into locals that are each read only once, and casts the pointer through ToInt64. This adds clutter to unsafe code that already needs careful reading. It should read directly from the message, and behaviour must not change.

Right now WndProc puts m.Msg into iNotify only to switch on it. In the 0x1575 case it copies m.LParam into ptr3 and then casts ptr3.ToInt64() to PresenceInfo*. Neither local is used again, so they are noise. The 64-bit round trip is also roundabout, because IntPtr converts to a pointer type by an explicit cast. I'll switch on m.Msg directly and cast m.LParam straight to PresenceInfo*. The check on presencePtr->iPeer against 0x6844, and the comment saying LParam must stay valid for the synchronous call, stay exactly as they are.

This is the same kind of tidy-up I'm doing in the neighbouring WndProc and handle code. I'm not adding null checks or validation on LParam here, so the change stays purely cosmetic. A test should post 0x1575 with a PresenceInfo whose iPeer is below 0x6844, and another with one above it. Both should behave as they do now. 0x1471 should still call UpdateGroupInfo.